The packet viewer's "Line No" column shows the right value on this page only because the page overwrites it on every field display. The line number belongs to the page, not to any decoded field. It should come out right from the viewer itself, so this page, and any other that uses the viewer, needs no per-field hook.

Right now, after wiring up the ProtocolWrapper and the analyzer control event, the page also subscribes to the viewer's FieldDisplayEvent. Its handler, packetviewer_FieldDisplayed, checks whether e.FieldName equals the string "Line No" and, if so, replaces e.FieldValue with e.PacketIdx.ToString(). So the viewer treats the line number as just another decoded field, and the page patches it afterwards by matching a display name. That is fragile: a renamed column silently breaks it, and every page that hosts the viewer would need the same hook. I am moving the line numbering into the viewer in the other files. With that in place, this subscription and its handler are dead weight, and keeping them would mean two places deciding the same value. So I am dropping both here.

Some things still need a look. I have to check whether anything else subscribes to FieldDisplayEvent before deciding whether the event itself stays. The loop that calls showLine passes a zero-based line index, and the handler used PacketIdx. The viewer's own numbering has to match what users saw before, zero- or one-based. A test should load several lines and confirm that each row's "Line No" equals its packet index, exactly as it did with the handler.